Saving a freight quote clears its four child tables (details, ship data, design tabs, components) keyed by FRNumber and then rewrites them. If any insert fails partway, the quote is left with some or all of its child rows gone. A failed save should instead leave the previous child rows intact, so the print pack is never half-empty.

Right now the method updates the header fields, then calls DeleteFreightQuotesData for FreightQuotesDetails, FreightQuotesShipData, FreightQuotesDesignTabs and FreightQuotesComponents. After that, each section opens its own SqlConnection and inserts. Nothing ties these steps together. A throw in a later section therefore leaves the earlier deletes and inserts committed. Rewriting every section to share one connection and one SqlTransaction would touch each command in a long method. I'd rather wrap the deletes and inserts in an ambient System.Transactions.TransactionScope and call Complete just before return true. Connections opened inside the scope enlist in it automatically. On an exception the scope is disposed without Complete, so the deletes roll back. The header update runs before the scope, so it stays committed. The comments need to say that.

Several connections are opened one after another inside the scope. That probably escalates to a distributed transaction unless each closes before the next opens, and I need to check that MSDTC or its equivalent is available. CreatePromoCodeLineItems's doc also needs to say its kept rows can be undone by the caller's transaction. A test should force a failure in a later section and check that the old child rows survive while the header fields are updated.